When camera rows are grouped per branch, the reported turn-in rate is the sum of each row's own percentage. That inflates it, even past 100. The branch figure should be the real ratio of visitors entering to outside traffic, as a percentage rounded to two decimals.

Right now the grouping that builds per-branch rows sets TurnInRate with Math.Round(s.Sum(v => v.TurnInRate), 2). Each source row already holds a rate, so adding them gives a number with no meaning. Two cameras at 30% each show up as 60%. Averaging the rates would be closer, but it weights a quiet camera the same as a busy one. The sound approach is to use the totals the projection already sums: ValueIn total divided by OutsideTraffic total, times 100, then rounded to 2 places.

The edge case is when summed OutsideTraffic is zero. In that case I return 0 and avoid the division. I cast to double so integer division does not truncate the result, assuming these fields are integers, which probably holds. A test should check that two rows with different traffic give the weighted ratio, and that zero traffic gives 0.